Alarm event links are lost or misreported. Editing an alarm drops its CE on/off IDs, and the "no event linked" state is stored as 0. That collides with a valid event ID and disagrees with the library, which uses uint.MaxValue. The editor and the exported eqinfo file should show linked events correctly and omit the unlinked ones.

The writer that emits the alarm section skips the ce_on and ce_off lines when alinfo.ceid_on or ceid_off is 0. The form's btnEdit blanks the CE fields on 0, and the OK handler stores a blank field as 0. The CYVADOR copy routine, though, resets both IDs to uint.MaxValue and keeps only the names. So the IDs are lost on every copy, and the "none" value never matches the 0 sentinel the UI and writer check for. I'm making uint.MaxValue the single "none" value everywhere, since 0 is probably a legitimate CEID. The copy will carry ceid_on and ceid_off over from src_info. The writer tests, btnEdit tests and the off_u/on_u defaults all switch to uint.MaxValue.

Another option is to keep 0 as the sentinel and translate it at the library boundary. That leaves two conventions in place and still makes event 0 impossible to link. The test should set ce_on on alarm 2, reopen it, and see 15862 in the ce_on field with ce_off blank. Alarm 1 should show a blank ce_on field. The AL_Demo block in eqinfo.txt should contain no ce_o lines.